Every request class derives from the same generic service-request base, yet each one overrides the request-building and response-parsing hooks under its own name: BuildOpRequest, BuildOperationRequest, CreateRequest, ReadResponse, ProcessResponse, ParseResult and so on. The family should share one consistent base and one set of hook names. That makes each request easy to read and compare, and new requests follow one pattern.

GetAccountStatusRequest derives from ServiceRequestBase9<ProfileSettings>. It overrides BuildOpRequest to produce an OperationRequest carrying operation code 105 and no parameters. It overrides ProcessResponse to turn the response into ProfileSettings, and the doc comment says keys 113 to 119 must all be present as bools. Its sibling requests override the same two hooks under different names, so the base class cannot present one clear contract. I am moving every request onto RequestBase2<T>, whose hooks are CreateOperationRequest and ParseResponse. Obscure names such as the one returning the opcode also become GetOperationCode.

Nothing changes in this request's method bodies. The opcode, the empty parameter set and the strict key reads stay exactly as they are. Only the base type and the override names change. Because these are overrides, any class I miss will fail to compile, so I will find them quickly. A test should confirm that this request still sends opcode 105 and still throws when one of the keys 113 to 119 is missing or is not a bool.